The production row and sales row that an order gets from a BOM can only be built by creating a whole new order from that BOM. That path always produces a single row numbered 0 in job 1, and it always copies the BOM's routings. The sheets order work needs more than this. It has to add BOM-based rows to an order that already exists, under other row, job and job-row numbers and on a chosen production date. Sometimes it has to do this without copying the routings. These rows must carry the same quality, sheet sizes, certification and customer defaults that a new order gets from the BOM, so both paths stay consistent.

Right now `CreateOrder` does everything in one block. It takes the shipping date, or today plus 20 days, and builds a `ProductionOrderRow` with `RowNumber` 0 and `JobNumber` 1. That row gets the BOM's product, certification and the customer reference. Its quantity fills the production and requirement quantities too, and its production date is five days before shipping, but never earlier than today. The row takes the production quality only when `ProductionQualityId` is not 0, plus the sheet width and length and the mode from `RoutingsMode`. It then always copies `RoutingsInSequence()` into the row. Next it builds a `SalesOrderRow`: defaults from the order, then from the customer, row 0, the product, the quantity, both dates and the BOM certification. It sets the sales agent and a single delivery only when those ids are not null or zero. Both rows go straight into `orderModel.Entity`.

Nothing in this block can be reused. The numbering, the date rule and the attachment to a freshly built order are all hard-wired into it. Other code needs rows built this way: the order model that lays rows out by job, and the code that adds pre-printed rows for a laminating step. If I re-implement the quality, sheet-size and routing-copy logic there, the two versions will drift apart. Changing `CreateOrder` to accept an existing order and numbering would blur what it is for.

So I will split the block into two `internal static` builders that return detached rows, and leave attaching them to the caller. `BuildProductionOrderRow` takes the BOM model, the context, the row, job and job-row numbers, the quantity, the production date and a `shouldLockRoutings` flag. When that flag is false, the method returns before copying any routings. The routings mode is still set from `RoutingsMode` either way. I need to check that a mode computed while no routings are copied makes sense for callers that defer routings. `BuildSalesOrderRow` takes the order, the row number, the product, the quantity, the shipping date, the destination and an optional sales agent. It has no BOM, because callers may build a row for a product without one.

This means a few BOM-specific things stay with the caller. `CreateOrder` keeps the customer reference on the production row, the certification on the sales row, and the date rule of five days before shipping clamped to today. It also still adds the two rows to the order. It now passes job-row number 0 explicitly, which is probably the value the property held by default before. The delivery quantity is still cast with `(int)quantity`, and the sales agent and destination checks behave as they did.

The rest is in the callers. The order model's helper falls back to a plain produced row when a product has no BOM, and otherwise calls the new production builder. That helper sits in a different class and loads the BOM through the context it is given. That is why the builders are static and `internal` rather than private.

Tests should confirm that `CreateOrder` still produces the same thing: one production row at row 0, job 1, with the clamped date, the customer reference and the copied routings. They should also check its sales row with the BOM certification, and a delivery only when a destination is given. For the builders, tests should check that the row, job and job-row numbers pass through unchanged. With locking turned off, the quality, sizes and mode should still be set but no routings copied. The sales builder should leave the agent and the delivery out when their ids are zero or null.